The binary read and write helpers that the layer and header serializers call have names that say nothing, such as hyb, hxs, hxz and hye. Someone reading the layer record code cannot tell the width or type of each field in the binary layout without opening the helper. Anyone checking or changing the file format has to work that out again every time. The helpers and their call sites should carry names that state the type each one reads or writes. The bytes on disk must stay exactly the same.

This layer record reads five unsigned 32-bit header values through BinaryHelper.hyb: field1, field2, field3, resolutionX and resolutionY. A sixth value is divided by 8 and reduced by 4 to give the image byte count. Then it reads layerTag as a plain Int32, followed by the image bytes, and sets dataSize to (image length + 4) * 8. The writer emits the same six values through hxs, then layerTag, then the image data. Going by the assignments and the arithmetic with 8u, hyb and hxs are probably the uint read and write helpers, but the names never say so. The other call sites use the same cryptic scheme: hxz and hxq for ushort, hye and hxx for float, and hyd and hxw for doubles in the header.

I want to rename these helpers in BinaryHelper itself so the names state the type: ReadUInt32, WriteUInt32, ReadUInt16, ReadFloat, WriteDouble and so on. Every caller then changes in the same step. A local comment or a wrapper in each serializer would be the other route, but it would leave the helper names misleading for the next reader and would spread duplicate wrappers across the code. A plain rename changes no behaviour. The field order, the dataSize formula and the num computation in this file all stay as they are.

Each new name has to match the real width and signedness of the helper it replaces. Before renaming, I need to confirm in BinaryHelper that hyb really is uint and not int, and the same for the other helpers. Every call site in the project has to move together, including files I am not editing by hand. A round-trip test should serialize a layer with known header values and image bytes, then compare the bytes with a fixture captured before the rename. It should also read them back and check every field, including dataSize.